Every time the object spawner is re-enabled, each spawnable object gets another full set of the attached objects (particles and the like). After a few toggles, spawned objects carry several duplicate effects. Disabling the spawner also leaves objects it has already spawned alive in the scene, so toggling it piles up stray objects. Each spawned object should carry exactly one copy of every attached object, no matter how often the spawner is toggled. Disabling the spawner should clean up everything it spawned, so that turning it off and on gives a clean state.

Right now OnEnable creates a fresh "ObjectHolder" and then calls addParticles(). The comment next to that call says it runs on every enable and adds another copy of every attached object to every spawnable object. Because that mutation is applied to the entries in objectsToSpawn, which Instantiate then clones, the attachments build up across enable cycles instead of being applied once. OnDisable only destroys objHolder and sets disabled. Anything spawned that is not under the holder survives the disable, and the comment above the holder only says objects parented to it share its fate.

I'd rather attach the extras per instance than try to guard addParticles against running twice. Right after Instantiate in the spawn routine, I'll instantiate each entry of attachedObjects, parent it to the spawned object and zero its local position. That way the source objects in objectsToSpawn never change, and toggling can't compound anything. Whether addParticles is still used anywhere else needs a look; if nothing else calls it, it can go.

For cleanup I'll keep a list of spawned objects. Each new spawn goes into it. When the lifetime timer expires and the object is destroyed, it comes out of the list. In OnDisable I'll destroy whatever is left and clear the list. Some objects may be destroyed by other paths, such as collisions or other scripts, so the disable loop has to skip null entries instead of assuming every reference is live. A test should enable and disable the spawner several times and check two things: each spawned instance has exactly attachedObjects.Length attached children, and after disable none of the spawned objects remain in the scene.